When a treasure building that is already in its uncovered state goes through the "treasure not available" sprite swap again, the hidden variant is wrongly treated as a water treasure and switches to the open water-treasure look. In the first of the two swap spots, the plain uncovered treasure has the same problem. Players then see a water chest where a land treasure should be. Both swap paths should keep an already-uncovered hidden treasure as the uncovered hidden treasure. They should also keep an already-uncovered plain treasure as the uncovered plain treasure.

Two places in `Building` pick a replacement `BuildingInfo` when a treasure becomes unavailable. Both look at `mOwner.GetBuildingInfo().buildingTypeID`. In the first spot, only `Treasure_Hidden` maps to `Treasure_Hidden_Uncovered`, only `Treasure` maps to `Treasure_Uncovered`, and everything else falls into the else branch, which loads `Treasure_Water_Open`. The second spot already accepts `Treasure_Uncovered` in its plain-treasure branch, but its hidden branch only checks `Treasure_Hidden`. So a building that is already `Treasure_Hidden_Uncovered` gets the water sprite in both spots. A building that is already `Treasure_Uncovered` gets it only in the first spot. The catch-all else branch is what makes this happen.

The fix is to let each branch accept both the base type and its uncovered counterpart. Each of those types maps to the same uncovered target, so the swap is idempotent: applying it to an already-uncovered treasure leaves the type unchanged instead of demoting it. I am considering flipping the else branch into an explicit water check. That would be a larger behavioural change, because any other treasure kind currently relies on the fallback to water, and I don't want to alter that. Widening the two conditions is the minimal change. It also matches the pattern the second spot already uses for plain treasures. I'll update the comment in the first spot so it says that uncovered variants map to themselves.

A test should run the swap on each of `Treasure_Hidden`, `Treasure_Hidden_Uncovered`, `Treasure` and `Treasure_Uncovered` through both code paths. Each should end on the matching uncovered type. A water treasure should still end on `Treasure_Water_Open`. Whether other treasure types exist that should also avoid the water fallback still needs a look.